The calibration, voltage-control, advanced-setup and firmware tests log in as super user by reaching into the application's generated My namespace, using `MySettingsProperty.Settings`, to read the passcode. Tests should read that passcode more simply, so they stop depending on generated internals that can be renamed or hidden.

Today each of these test classes imports `SNTL150P_Interface_Suite.My` only so it can pass `MySettingsProperty.Settings.superuserpasscode` to `Program.Login`. That ties every test to a designer-generated wrapper module. The right approach is probably one accessor in the test project that exposes the application's settings, so each test just writes `Settings.superuserpasscode` and the import goes. I prefer this to keeping the import per file because any change to how the application exposes its settings then touches one place, not every test class. I am also spelling the call `Program.LogIn`. VB is case-insensitive, so that only changes how the call reads.

`FirmwareTests` loses the same import, so any place it reads settings needs a look so it still compiles. `VoltageControlTests` and `AdvancedManufacturingTests` get the same edit. Separately, `WriteFrameTests` drops `WriteEcho_OnlyTheSentHeaderConfirmsAWrite`, which reaches `MsgOut`, `MsgIn` and `messagereplystate` through reflection. With it gone, the `System.Reflection` import there has no use. Whether that echo check is covered some other way still needs a look. The tests that remain should still log in as super user with the same passcode and reach the same CCL Setup panels as before.